When the network client waits for replies, it sometimes stops too early. If the socket has been quiet for a while before the wait starts, the wait can end almost at once. Replies that come soon after a request are then missed. The client should always give the server a short quiet window after each wait begins, so prompt replies are picked up reliably.

In the wait loop in NetSocketClient, the exit test is that nothing is waiting and `now - m_LastActivity` has reached WAIT_QUIET_MS. The quiet period is measured from the last socket activity, not from the start of this wait. If the link was idle before the call, that gap is already large. So when no await is pending, the loop breaks on its first pass, before the peer could have answered anything just sent. The fix is to measure quiet time from whichever is later, the last activity or `start`, using Math.Max. This guarantees at least WAIT_QUIET_MS of listening every time. I could reset m_LastActivity at entry instead, but that would alter a field that other code probably reads, so I'd rather not.

The 20 ms window also looks too tight for real round trips, so I'm raising it to 50. WAIT_MAX_MS still bounds the worst case. I should check that `start` is taken from the same clock as `now` and m_LastActivity. A test should confirm that a wait begun after a long idle stretch still collects a reply arriving within the quiet window.